The built scene is missing a lot of the shop and ad wiring. The diamond, gold and orb store offers have no buttons, and neither do their confirm popups. The idle-mode message has no text. The two offer walls hang off the options panel instead of the shop's free tab, and their actions have no buttons. The notice popup and the forced-update popup are mixed up, so their buttons target an object that has been switched off. GM also needs the click manager to drive idle mode. Every one of these screens should respond when clicked, as players expect.

The scene-building code creates the purchase manager with its diamond popup and background object, but it never gives the background a PurchasePopUP component. It also never makes buttons for the store offers. The store tabs on the menu (_DiaStore, _GoldStore, _OrbStore) stay empty, and the diamond, gold and orb popups have no confirm or close buttons. I want one button per offer, each calling the purchase manager by name. That means PurchaseDIA0 through PurchaseDIA5, PurchaseGOLD1 through PurchaseGOLD5 and PurchaseORB1 through PurchaseORB5, plus DiaProcessing/CloseDiaPop and the gold and orb pairs inside their popups. The existing Button helper, which sets a target and a function name, fits here because the purchase manager stays active. On the new component I set _timerForLim to 1f. I still need to check exactly what that limit gates in PurchasePopUP.

Right now the two offer walls go through Widgets(x, optionPanel). They belong in the shop's free tab, which is _purchaseObjList[3]. Each one needs its own item object, a points label for _nowCoin, and buttons for its actions. Tnk gets list, points, buy-diamond and close. The other wall gets open, user points and buy-five-diamonds. I have to name the buttons after the method names exactly as each manager spells them. The idle message under AdmobMN also gets a label, so it actually says something when it appears.

The notice setup is the real bug. Today _NoticePopUp is NoticeManager's own gameObject, and the update popup is a child that starts off. But NoticeManager's Start hides its own object, and GameEnd runs on that object after CloseNotice, so the object is meant to be the forced-update popup. The fix is to swap the roles. NoticeManager's object becomes NoticePopUPUpdate and holds the update text. The notice popup becomes a separate root object that starts off, with its own text and close button. An "open notice" button goes in the options panel and calls ClikcNotice, using the method's name as spelled.

All of these notice buttons end up targeting a NoticeManager whose GameObject is inactive. A message-style button probably won't reach a component on an inactive object. So I'm adding a small Click helper that attaches a collider and a UIButton, and whose onClick holds an EventDelegate bound straight to the method. That works no matter whether the object is active. I'd rather not activate NoticeManager just to receive clicks, because its Start deliberately hides it.

GM now drives idle mode from Update. It adds deltaTime to the click manager's _timer, and once the timer reaches _idleTimeLim without a touch it sets _showBottomView and shows the bottom banner. That means gm._clickMN must be wired in the scene; if it isn't, Update throws on its first unpaused frame. A paused GM returns early, so the timer doesn't run while paused. Resetting the timer and ending idle mode at a touch is ClickTargetChange's job, and that code is worth checking too.

Tests should pin these down. Every store offer button and popup button should reach a method that exists on the purchase manager. The offer-wall items should sit under the free tab with working buttons. The notice buttons should fire while NoticeManager's object is off, and CloseNotice on the update popup should go on to GameEnd. GM should run Update without a null click manager. Finally, after the idle limit passes with no touch, _showBottomView should be true, and it should be set only once.